While a dialog is playing its hide animation, its buttons are already disabled, but the back action still responds. Pressing back mid-animation can run back handling on a dialog that is already closing. Back should be ignored during the hide animation, and work again the next time a dialog is shown.

Right now `Disappear` calls `FreezeContent(true)` and then starts `content_control.HideContent`, with `Hide` running in its completion callback. Freezing the content covers the dialog's buttons, but back input is probably handled at the layer level and not by the content. So during the animation a back press can still reach the dialog's back logic. That likely starts a second close or fires a back action on a dialog that is already going away.

I'll have `Disappear` record that a hide animation is in progress, by setting `is_animation_hide` first. `OnShow` clears it, next to `ClearContent`, so every new dialog starts able to take back input. I reset it on show and not in the `Hide` callback because showing is the one place every new dialog passes through. That also covers a dialog shown again before the old callback fires. I don't fold this into `FreezeContent`, because that is about content controls, while back belongs to the layer. The back handler has to check this flag and return early. I still need to confirm that check exists, and add it if not. The summary comment should now say that back is disabled too. A test should check that back pressed during the hide animation does nothing, and that back works normally after the next show.